The snapshot method in CombinedReadOnlyList uses meaningless local names such as count, count2, num and array. That makes the copy logic harder to read and review than it should be. Rename the locals to describe their roles, with no change in behaviour.

Inside the nested locks on _left and _right, the method reads both counts and sums them. It returns Array.Empty<object>() when the total is zero. Otherwise it allocates an object array of the total length, copies _left to index 0 and _right starting at the left count, and skips either copy when that side is empty. The logic is fine, but with count and count2 it is easy to misread which offset goes to _right.CopyTo. The existing comment about right items starting at the left count also refers to a variable named for neither side.

I am renaming only: leftCount, rightCount, totalCount, and snapshot for the result array. Control flow, the empty-array sharing, the locking and the copy offsets all stay exactly as they are. These are locals, so nothing else needs updating. Existing tests of the combined contents and ordering should still pass. Any that check the mixed and empty cases, such as 3 left and 2 right items giving indices 3 and 4, already pin the behaviour.